When the test host builds the tablet, it creates a fresh object for each panel (my story, seed and fry shops, growbed, rack and nutrient shops, cashflow, feedback) and points the tablet's fields at these new objects. The empty panel slots that the base scene already wired into the tablet are left behind, unused. Only the employee tab fills its existing slot. I want every tablet panel to be built on the slot the base scene provides, so the scene has one object per panel and the tablet shows and hides the objects the scene set up.

Right now the tablet builder takes `tablet.transform` as a parent. For each panel it calls `Make` with a hard-coded name such as "MyStoryPanel" or "BuyGrowbedPanel", adds the panel component, and then uses `Set` to overwrite the matching private field on `TabletView`. The base scene has already put a GameObject in each of those fields. Once a field is overwritten, the scene's object is orphaned: it stays in the hierarchy but nothing references it. `employeePanel` is the exception. It reads the `employeePanel` field by reflection and only adds an `EmployeeManagePanel` to the object already there, when that object has no `ITabletPanelView`. So the file already treats one panel the way I want, and the rest the old way.

The cause is that `myStoryPanel`, `seedPanel` and `shopPanel` each create their own object from a parent and a name, then return it so the caller can assign it. I'll turn them around. Each will take the slot GameObject as `_panel`, fill it, and return nothing. A small helper, `slot(tablet, field)`, will read a named private `GameObject` field off `TabletView`, using the same reflection `employeePanel` uses today. `employeePanel` will then take its GameObject directly, like the others. Cashflow takes its slot and adds `CashflowPanel` plus a "chartGraph" child with a `WindowGraph`. Feedback only needs `Add<FeedbackPanel>` on its slot.

I considered keeping the `Set` calls and destroying the old slot objects, but that still replaces whatever placement, parenting and settings the base scene gave those objects. The builder would end up second-guessing the scene. Filling the slots in place keeps the scene authoritative, and every panel follows the pattern employee already uses. It also removes the name strings, because the objects keep whatever names the scene gave them.

That renaming is the main visible side effect. The story test looks for `GameObject.Find("MyStoryPanel")`. After this, the object is the scene's slot, which the test will find as "myStoryPanel", apparently named after the field. The test's two lookups, the show check and the hidden-after-switching-to-cashflow check, have to change to that name. I should search for any other lookups of the old names ("BuySeedPanel", "CashflowPanel", "FeedbackPanel" and so on) and check what the scene calls those slots. Anything depending on the panels being direct children of the tablet also needs a look, since the slots sit wherever the scene put them.

On edge cases: if a field name is misspelled or the field is renamed, `GetField` returns null and `slot` throws straight away. If a slot is unassigned in the scene, `slot` returns null and the first use of that slot fails. Both are loud failures at build time, which is preferable to quietly making a detached panel. `seedPanel` runs twice on different slots, `buySeedPanel` and `buyFishPanel`, each with its own `currentCategoryState`. Its `GetComponent<BuySeedPanel>` now reads from `_panel`, which is correct because `shopPanel` adds the component to that same object. For employee, the staff area's builder runs afterwards and completes the panel; I'll note that in the summary comment, since `Add` there finds the component already present.

For tests, the story test should still open the tablet, find the my-story panel under its slot name, count 14 `ChapterSelectionItem`s, see "CHECK YOUR BALANCE" in the diagram, and confirm the panel is hidden after clicking the cashflow tab. That last check is what shows the tablet is now toggling the scene's own slot objects. The `WindowGraph` value count of 15 should stay the same, which shows cashflow still gets built on its slot.